The rival combo boxes in this window, cmd_RivalSelection and cmd_RivalLapSelection, come up empty when the window loads instead of showing their first entry. The user has to pick a rival and a lap by hand before anything is displayed. They should start on the first entry.

Right now both Loaded handlers assign the integer 0 to SelectedItem. WPF then looks for an item equal to the boxed int 0 among the combo's items. For cmd_RivalLapSelection the ItemsSource is rivalLapSelection. For cmd_RivalSelection the source is set somewhere else. Unless the items themselves are that int value, nothing matches and the selection stays empty. The intent is plainly "select the first entry", so the fix is to set SelectedIndex to 0. I am not going to look up the first element and assign it as the item, because SelectedIndex says the intent directly and does not care what type the items are. The same mistake appears in the telemetry scenario combos in another window, and those are being switched to SelectedIndex too.

There are edge cases. If the list is empty when Loaded fires, SelectedIndex = 0 selects nothing, which is acceptable. There is also a separate cmd_RivalSelection_Loaded_1 handler. I still need to check which Loaded handler the XAML actually wires up, and whether that handler populates the items before this one runs. Setting the index now probably also raises SelectionChanged on load, so whatever reacts to a rival change should tolerate that. A test should open the window with a populated list and assert that SelectedIndex is 0 and SelectedItem is the first element.